The Secao lookup for store 1015 returns nothing useful when the section number is 0 and a description is given. Listing sections by name fragment, such as every section whose description contains "V76", should return the matching sections, so that users can find a section without knowing its number.

Today the BLL OrdemProducao.Secao sends the call to DAL.Requisicao rather than DAL.OrdemProducao, even though this class covers production orders. Judging by the tests, a lookup by number works: section 15 gives PADARIA, and an unknown number such as 99 faults with "Número inválido de Seção". A search with NumSecao 0 and a descricao text is probably not served by the Requisicao path. I am moving Secao onto DAL.OrdemProducao, which filters by section number and by descricao, and I am updating the class summaries to match. I am keeping the delegation shape instead of adding filtering in the BLL, because every other method already just forwards to its DAL.

The test should pin the text search. With NumSecao "0" and descricao "V76" it should return exactly "V76 BAZAR" and "V76 UTILIDADES", sorted so that row order does not matter. This probably needs matching seed rows. The existing number lookup and the invalid-number fault must still pass.